Closing a cash point with cash-difference checking turned on does not abort reliably when the counted cash differs from what is expected. A shortage of 5 (expected 100, counted 95) is recorded as -5 and lets the close proceed. A surplus on one payment and a shortage on another cancel out and are ignored. Any mismatch in any payment should abort the close. Reported differences should read as expected minus counted, so a shortfall shows as positive.

In ClosingCashPointCheck, when a matching payment exists but its Amount differs, the difference entry is computed as existingPayment.Amount minus debitStockpayment.Amount. Per the comment, debitStockpayment holds the expected amount and existingPayment the counted one. So a shortage comes out negative. The caller then sums all difference amounts and aborts only if that net sum is above zero. A pure shortage therefore never aborts, and offsetting differences across payments hide each other. I'll flip both subtractions, Amount and ForeignAmount, to expected minus counted so a shortfall reads positive. Only Amount decides whether an entry is reported; a difference in ForeignAmount alone is still not reported.

Flipping the sign alone isn't enough, because a surplus would then go negative and slip through the same sum check. So the abort condition becomes "any entry has a non-zero Amount" instead of a positive net total. Entries added unchanged for unmatched payments still count if their Amount is non-zero. I should probably check whether anything else consumes the returned difference list and relies on the old sign. The comments need updating to match.

Tests should cover four cases, each with raiseCashDifferenceException enabled:
- expected 100, counted 95 yields a difference of +5 and throws DataException;
- a surplus alone throws;
- a +5 and -5 pair across two payments throws;
- matching amounts do not throw.